When a controller has no RAID support, its raidInfoHandle is the invalid handle. Building the controller's description still resolves that handle against systemState as if it were valid. Controllers without RAID should load like any other, and their volume, array and disk limits should read as 0.

Right now the constructor narrows controllerInfo.totalSupportedDisks to a ushort. It then always calls PsiSystemDataModel.GetAs<managed_RaidInfo> with controllerInfo.raidInfoHandle and systemState, and reads maxVolumesPerArray and the other counts from the result. For a non-RAID controller that handle equals PsiData.InvalidHandle.Value, so the lookup is done with a handle that points to nothing. How GetAs behaves then still needs a look; probably it throws or returns garbage. The data-set code elsewhere already treats the invalid handle as "no RAID limits" and clears them to null.

I'll check for InvalidHandle.Value first and use a default managed_RaidInfo in that case. Its fields are zero, so the ushort properties come out as 0 without any per-field branching. Everything after that stays as it is. A test should load a system whose controller raidInfoHandle is set to InvalidHandle and then poll it. Every row should stay unchanged, and the limits should read as 0.